The equipment production update still reads its worker boost bonus from RoomStat.GlobalSkillBonus and its room stat lookup through RoomStat.GetLookupData. This is out of step with the rest of the simulation, which is moving tuning values to GameManager.Config and room stats to the RecalculateRoomStats system. Production speed should follow the same sources so that balancing stays consistent.

Right now the equipment production system takes progressBoostBonus from RoomStat.GlobalSkillBonus. It builds statData with RoomStat.GetLookupData(this, World). Other systems are dropping similar singletons and helpers. Cultivator already builds its stat data from RecalculateRoomStats.LookupData, and tuning now comes from GameManager.Config sections such as workers, time and scenario. I want the worker boost to come from config as workerBoostWorkSpeedBonusPercentage. That value is a percentage, so I divide it by 100f to keep the same fractional form that the later multiplications probably expect.

For the stat lookup I will ask the existing RecalculateRoomStats system for GetStatLookupData(). I won't construct a LookupData locally as Cultivator does. That keeps one owner for the lookup. It relies on the system being present and exposing that method, which I need to check. I also still need to check that the returned data is used the same way further down in this update.

A test should confirm that a boosted worker advances production by exactly the configured percentage. With a config value of zero there should be no boost.